The download manager saves the item's web page instead of the actual file. The size check then compares against the page too, so broken downloads can slip through. It should fetch the real file behind the page's download button, and retries should still reload the page.

Right now `download()` copies `zippy`, the page link read from the queue, straight into `link`. Everything downstream treats `link` as the file address. The fetch therefore pulls the HTML page, not the file. The size check also compares against the Content-Length of a HEAD request to the page. That check only has meaning when it targets the file itself. Otherwise the HEAD header may be absent, the length is -1, and the check never fails.

I'll build the file address the way `Download_Check.loadfile` already does: the page link up to ".com", then ".com", then the `href` of the `dlbutton` element in the loaded document. Reusing that rule keeps the two windows consistent, and I avoid inventing a second parser. Once `link` holds the file address, the error-restart path must call `WebBrowser1.Navigate` with `zippy` rather than `link`. Otherwise a retry would point the browser at the file instead of reloading the page.

This relies on the page having loaded, on the page link containing ".com", and on the page containing a `dlbutton`. If either is missing, `Substring` or the `GetAttribute` call on what `GetElementById` returns will throw, so that path needs a look. A test should pin down three things: `link` becomes the file address, the size check runs against that address, and a retry navigates back to the page link.